Two flows that pass through the app's root screen stop partway. In the price-checker kiosk, pressing Exit should ask for a login before leaving, but the login never appears. After importing an exported autosave, the app should show the login and then reopen the saved sale directly. It should do this even when "Auto select location" is off, without going through the location chooser. The import should also keep the sale's original timestamp. Staff rely on both paths to leave the kiosk and to carry an unfinished sale to another phone, so both must complete.

The root activity does its real work in OnCreate. It requests the no-title window feature, then starts the routing in the background after a 500 ms delay, with exceptions embedded rather than thrown. Every branch of that routing reads the activity's own Intent, so this is the only place a decision about where to go gets made.

The screens reach Root with ClearTop | SingleTop. When a Root instance already sits at the bottom of the task, Android does not create a new one. It clears the screens above it and hands the new request to OnNewIntent. Root does not override that, so the request arrives and nothing routes. That probably explains both symptoms. Pressing Exit in the price checker never reaches the Login screen, and after an autosave import the app never continues into the login-then-sale sequence.

I'll move the routing body into a Route method and call it from OnCreate and from a new OnNewIntent override. There is one subtlety: base.OnNewIntent does not replace the activity's Intent, and every routing branch reads Intent. So the override has to assign the incoming intent before calling Route. Otherwise the branches would route on the stale launch intent. I considered dropping SingleTop so that Root is always recreated. That would touch every caller and throw away the instance at the bottom of the task. Routing from OnResume would also fire on every return to the activity, not only when a request arrives. Treating a new intent like a fresh start keeps one routing path. The window feature request stays in OnCreate only, since the window already exists by the time a new intent comes in.

For the tests I want two end-to-end scenarios. The first exercises export and import. The owner lands on a sale, and the test waits 11000 ms so the autosave (every 10 s) has fired. It then opens drawer item 15, taps lblSaveAutoSaveToStorage, logs in, and picks. The document picker should offer to create "autosave.json", and the exported file should contain the WbpSale class name. A second data directory gets that file in its Download folder. It turns off "Auto select location" through the settings drawer, then loads the autosave from storage, logs in, and picks the file. After the pick I expect the "Autosave imported successfully!" toast and the Login screen. After logging in again I expect OperationSale, and ChooseEditLocations should not appear anywhere after the import. The timestamp is easy to lose on import, so I'll pull the "Timestamp" value out of the exported JSON and assert it starts with "20". I'll also assert that the same string appears in the second phone's autosave.json.

The existing price-checker test gets an exit step. After the not-found scan, it clicks btnExit, waits, and expects Login between the exit and the settings drawer. Then it clicks btnLOGLogin before opening the drawer, so the settings check still runs from a logged-in state. The not-found assertion's window now has to end at "click btnExit" instead of the drawer command. I'll rename the test to mention the login on exit.

The waits matter. Routing is delayed 500 ms and runs in the background, so each step that passes through Root needs at least 1500 ms before the next command. I still need to check that the other callers of Root with these flags behave correctly once OnNewIntent routes, since some may have relied on nothing happening.